Asking the level data loader to fetch levels ahead of the player does nothing useful once the player has progressed. A request for one level should load the next level to play first and then the earlier levels. Today the first batch loads nothing past early levels.

FetchLevelData hands levelsToFetch straight to FetchLevels as the second argument, next to currentLevel. FetchLevels treats that second argument as an end bound, not a count. The old summary already admits the effect: asking for one level makes the first coroutine run from currentLevel down to 1, which does nothing once the player is past the first levels. So once the player has progressed, the "current to highest" coroutine never actually reaches the next level to play.

I could rewrite FetchLevels to take a count, but the earlier-levels coroutine probably calls it with a bound too, so changing its meaning is riskier. Instead I pass an end bound of currentLevel + levelsToFetch. I clamp it with Mathf.Min to m_worldCount * m_levelsPerWorld so the last levels don't run past the total. The summary should describe the count behaviour and drop the note about the quirk.

The test harness needs a LevelDataSingleton object to exist. The test should start with highest=1 and fetch the current level. It should then check the frames in the output. The current level and level_1 load on frame 0, and level_2 loads on frame 1. The total should read 3 of 280 slots.